The wall-bundle logic and the CSV apply routine in the delta export use local names that hide what they mean. `sone` marks a sub-run. `ownFlags` builds a sub-run's argument list. `pv25` and `has25` drive the 50 % check, not the 25 % one. `nthis` counts applied edits, and `txae` holds coupled-spring terms. Anyone reading the 50 %/25 % branching is pushed toward the wrong check.

I want these locals renamed so each name says what the value is. Behaviour, console output and return values must stay exactly the same. A few neighbouring services have the same kind of naming problem and can be tidied the same way.

After the main export, the code decides whether to spawn extra bundles. It first checks whether the current invocation already is a sub-run by looking for `--fifty`, `--wall25` or `--wall25-pack` in the arguments, and stores that in `sone`. A lambda, `ownFlags`, takes a flag and returns a new argument list. That list holds the model path, a subfolder of the bundle named after the flag without its dashes, the flag itself, and every remaining option except `--design`, `--no-wall25` and `--no-fifty`. Next it stores the path of `_pack_values.json` beside the model in `pv25`. It sets `has25` when any LateralSystem, LateralSystemX or LateralSystemY value contains both marker words, and forces it true when the file is missing. That flag decides whether the 50 % bundle runs or the "no dual direction" message is printed.

The problem is purely one of naming. `has25` and `pv25` feed the `--fifty` decision, while the real 25 % check further down uses its own `pv` and a different regex that requires an X or Y suffix. A reader sees "25" and reasonably assumes the wrong branch. `sone` and `ownFlags` say nothing at all. In the section-apply routine, `nthis` counts the rows whose ETABS call returned 0, and its name gives no hint of that. In the spring export, `txae` is the 21-term coupled-spring array, and the name is unclear.

I'll rename them after what they hold. `sone` becomes `subRun` and `ownFlags` becomes `subRunArgs`. `pv25` and `has25` become `pv50` and `dualWalls`: the value is true when a dual system with walls is named, and `!dualWalls` is the "no 50 % bundle" case. `nthis` becomes `applied` and `txae` becomes `terms`. I considered merging the two pack-values reads into one helper, since they read the same file. But the regexes differ on purpose: the 50 % test accepts a bare LateralSystem key and needs both marker words, while the 25 % test needs an X/Y key and only the dual word. Merging them would mean changing or parameterising matching logic. That is a behavioural change, not a clarity fix, so I leave both reads as they are.

The edge cases to keep intact are the existing ones. A missing pack-values file still sets the flag true, so `--fifty` still runs. `DELTA_FIX50_DUAL` set to "0" still bypasses the skip branch. The `rc == 0`, `area0 > 0`, `args.Length >= 2` and `--no-fifty` guards are untouched. In the apply routine every branch that increments the counter does so only on a zero return, and the method returns the same count. The diagonal indices 0, 2, 5, 9, 14 and 20 of the spring array stay as they are.

The comment that mentions the missing-file fallback names the flag, so it has to follow the rename. In the services file I'll give the same treatment to `seismic0`, which becomes `seismic`, and `canon`, which becomes `verdictStep` since it is the verdict step's result. I'll also drop a fully qualified `System.IO.Path` where `Path` is already used nearby. In the joint sizing code, `cur_ratio` becomes `curRatio` to match the surrounding camelCase.

Since nothing should change at runtime, a test should pin down the observable behaviour rather than the names. For a given argument list, the sub-run arguments should produce the expected subfolder and filtered options. With no pack-values file, the 50 % bundle should be attempted. With a file whose LateralSystem lacks one of the marker words, the skip message should print. The apply routine's return count should equal the number of rows whose calls returned 0.